Map tiles and the NPCs or events on them are released only when the player is more than the full MAPTIPDEL_RANGE away on either axis. On a small map like map 40 that distance is never reached, so the battle test has to overwrite the global range to see any unloading. Tiles should instead be released once they fall outside a window of MAPTIPDEL_RANGE centred on the player, so unloading happens on ordinary maps and can be tested without changing the constant.

Each tile's Update compares the player's tipPosX and tipPosY with its own x and y. If either difference exceeds Map.MAPTIPDEL_RANGE, it calls Map.offMapTipAri and frees the cell. Measured from the player, that makes the kept area about twice MAPTIPDEL_RANGE wide. I want MAPTIPDEL_RANGE to be the width of the whole window, so I will compare each axis against MAPTIPDEL_RANGE / 2. This is integer division, and the check stays a strict greater-than, so a tile exactly at half the range is kept. I am changing the threshold rather than lowering the constant, because the constant is probably also used when tiles are rebuilt as the player comes near. That build side still needs a look, so it does not create tiles that are deleted straight away.

In the test I will stop overwriting the static range, since that can leak into other tests. Instead I will tap to move the player away from Event3, whose tile 31,17 then lies more than half the range off. The test should check that Event3 no longer appears in Show(), that isMapTipAri(17, 31) is false, that the cell checked with isMapTipAri(4, 10) is still present, and that no errors are logged.